The hangar UI hard-codes game prices and limits as literal numbers: the barracks purchase button label, the gold-to-credits value used when pricing gold consumables for sale, and similar figures elsewhere in the client. These literals can drift from the values the rest of the game uses, so players may see one price on a button and be charged another. Every price and limit the UI displays or checks should come from one shared definition. Separately, the viewport's pointer capture and release calls carry a needless cast that should go.

Right now the barracks header builds its button text from inline literals, 16 beds for 300 gold. The sell-value calculation for gold consumables multiplies cons.Price by a bare 200L, while credit-priced consumables already go through Prices.Sell. These numbers just sit in the string or expression. Nothing links them to the figures the server or shared rules apply, so a balance change there would leave this screen quietly wrong. The same pattern turns up in other UI files: the demount cost, camo rental days, gold-to-credit conversion, the XP conversion threshold, the slot price, and the login field lengths.

My plan is to use shared constants on Prices, such as BarracksStep, BarracksGold and SellCreditsPerGold, so client and shared code agree on one definition. I'm not just adding local consts here, because a local const would keep a second copy. For the sell value I cast SellCreditsPerGold to long so the multiplication stays in 64-bit the way 200L did. I'll probably also need to confirm that the constant values match the old literals, so nothing the player sees changes.

In the 3D view's pointer handlers, view is a VisualElement, and the capture and release calls appear to resolve without going through the IEventHandler cast. I'm dropping the cast to make the code simpler, and behaviour should stay the same. A test should check that the barracks label and the gold consumable sell price come out the same as before for the current constant values, and that they change when the constants change.